TileManager is full of single-use temporary locals that only hold a value for the next line. Examples are the Mirror_Target score passed to pushScore and the start offset used for new tiles. They add noise to an already large class. Inline them without changing any behaviour.

In this part of TileManager, the Mirror_Target branch declares `_score` as 7777 and immediately passes it to `pushScore(_t, _score)`. Further down, `_row` is set to 2 only so that `d` can be computed as `(!_isNewTile) ? 0 : _row`. Neither local is read again. The name `_row` is also misleading, because it looks like the `_row` parameters used elsewhere in the class, such as `makeHashKey(int _row, int _col)`. Inlining the literals removes both locals. The existing comment "if newTile, start 2" already explains the 2, so a named constant would add nothing here.

The same kind of cleanup is happening in the other TileManager partials, so I keep the style consistent. I replace each single-use local with its expression and add no new helpers. Behaviour must stay identical. `pushScore` still receives 7777, `isRemoved` is still false, and `d` is 0 or 2 depending on `_isNewTile`. A regression test should check that a Mirror_Target tile scores 7777 and is not removed. It should also check that the recursive walk for a new tile still starts at offset 2.